In the deck controller, the code that spawns the unit description panel stores the new object in a local named `gameObject`. That name hides the component's own inherited `gameObject` property, which is confusing to read and easy to misuse. It should get a clear, descriptive name. Behaviour must not change.

Inside the block that looks up a BaseController and UnitController, the code calls NGUITools.AddChild under the unit controller's object with deckUnitDescriptionPrefab. It puts the result in a local called `gameObject`, moves it to unitController.WorldCenter, and takes the DeckUnitDescriptionController component from it. In a MonoBehaviour that local name hides the inherited `gameObject` property. Anyone editing this later could mean the controller's own object and get the spawned child, or the other way round. Several City classes have the same pattern, and they are being cleaned up with names like dialogObject, cellObject and popupObject. So I will rename this local `descriptionObject` to match them.

This is a pure rename within one scope. I will not use `base.gameObject` or add `this.` qualifiers, because a separate name removes the ambiguity instead of working around it. Nothing outside the block uses the local, so nothing else has to change. The null check that throws "no DeckUnitDescriptionController found" stays the same. A test only needs to confirm that the description still spawns at the unit's world centre and that its controller is found.